The laundry intake sheet and the label print the wrong data. Today they get the document's work orders (dates, state, notes, customer) instead of the services the order was taken in for. They should list the document's service lines so staff and customers see what is being washed.

GetDadosObraLavandaria currently selects from obras, joining estadoobra, documentos and entidades. It returns one row per work order, with DataInicio, DataTermino, Observacao, the state, the document number and the customer name. The intake sheet and the label probably need the document's service lines, so they end up printing work-order metadata where the services should be. The method's summary also describes it as returning work orders, which no longer matches what the printouts want.

ProdutoCentral.MostraProdutoDocumento already returns a document's product lines, so I will delegate to it. Writing a second join against the line table would repeat that query. I am keeping the method name and signature so the printing code still compiles, and I am updating the summary to match. The report and label layouts are probably bound to the old column names (Estado, Numdocumento, Nome), so they still need a look and will likely have to be rebound. A test should check that, for a document with known lines, the table returned has exactly those lines.